Measuring a sheet's title block leaves the title block family document open, and nested family documents opened while collecting boxes stay open as well. Repeated measurement therefore piles up open documents in the Revit session. The computed bounds are also wrong when annotation curves spill past the block on only one axis: the other axis gets moved too, shrinking the box or changing its Z. The family documents should be closed once they are no longer needed, even if measuring fails. The box should grow only along an axis where curves actually stick out.

The title block measuring method calls RvtApi.Doc.EditFamily on the title block's family. It then optionally fills _borderIds through GetOuterBorderIds and merges the results of GetBoxes into Bbx. Nothing ever closes that family document, and an exception from either call would leave it open as well. I want to wrap this work in try/finally and call famDoc.Close(false) in the finally block, so the document is discarded without saving whatever happens. Bbx is already set by the time the later curve handling runs. That later code reads only Bbx and the sheet, so nothing after the merge needs famDoc. That still deserves a quick check when I move the close up. In GetBoxes, each nested family is opened inside a using block. I will close it explicitly with Close(false) right after its boxes are read, rather than relying on disposal alone to release it.

The second problem is in the offset logic. The check for whether curves extend past the block uses OR across X and Y. When it passes, minOff is set to the whole vector difference curvesBBox.Min - newBbx.Min, and maxOff is handled the same way. If curves stick out only on the left, the Y part of that difference is positive, so Bbx.Min moves up and the box shrinks vertically. Any Z difference also leaks into the result. I will clamp each axis instead: Math.Min(…, 0) for the min side and Math.Max(…, 0) for the max side, with Z fixed at 0. That matches what the comment says the code intends. It is simpler than splitting the condition into per-axis branches, and I keep the existing outer condition.

A test should feed curves that exceed the block only in X and check that Min.Y and Max.Y do not change. It should also check that curves fully inside leave Bbx untouched, and that the extents still grow on an axis where curves do exceed the block.